The search code's offset-sync item report names the result-item message type in a fully qualified form, unlike the other search classes that are being aligned in the same cleanup. The report should name that type the same way those classes name their message types, so the search sources read and build consistently, with the report's content left exactly as it is.

Today, after an index sync, the code adds one item report per item. The job id is the logger's oJobId when it is below SReportSearch.dmItemReportRange.MAX_JOB_VALUE, and 0 otherwise. The operation is CSDB_OFFSETS when bForceSyncOffset is set and INDEX_OFFSETS when it is not. The time is modifiedTime converted through Utilities.UnixTimeToDateTime, and the result item carries turboGuid and documentId, followed by the file id, the offset and the details. The only odd part is that the result item is created as DM2ContentIndexingMsg.GResultItem. The companion search files name the message types through a using of DM2ContentIndexingMsg and not through the prefix.

I will write plain GResultItem and leave every other argument alone, so the report's content does not change. An alias would work too, but it would add noise for a single reference. I still need to check that this file imports DM2ContentIndexingMsg. I also need to check that nothing else visible in com.pelvevel.biz.search is named GResultItem, so the short name resolves to the same type. A test should pin down that the reports stay the same: job id 0 at or above MAX_JOB_VALUE, the operation picked by bForceSyncOffset, the converted time, and turboGuid and documentId carried through.